Exporting photos from the statistics window has two problems. If I open the folder picker and press Cancel, the export still runs whenever a folder was chosen earlier, and photos get written to that old folder. Also, when some photos cannot be decoded or saved, they are skipped silently and the closing message still says every photo was exported. Cancel should end the export without writing anything. The final message should say how many photos failed, so users are not misled. Export should also hold on to fewer resources when there are many rows.

Right now btnOut_Click calls dlgDir.ShowDialog() and ignores what it returns. The only early exit is the check for an empty SelectedPath. The dialog keeps its previous selection, so pressing Cancel on a second export leaves SelectedPath filled in and the export goes ahead into the old folder. The fix is to look at the result and return when it is DialogResult.Cancel. Clearing SelectedPath before showing the dialog would also work, but then the dialog would forget the last folder as its default, which is a convenience I want to keep. I will still keep the empty-path check as a guard.

Each of the three data-source branches (SQL through SqlRAD, OleDb through OleDbRAD, ODBC through OdbcRAD) has the same loop. It builds an Image from the byte column at RStr[16], saves it under the RStr[7] value and increments n0. Any exception is swallowed by an empty catch. Because of that, the final MessageBox always says "全部照片导出成功！", even when rows failed. I will add a second counter, n1, incremented in each catch. The message then starts with "有 N 张照片导出失败！" when n1 is nonzero and keeps the old wording when it is zero. The folder path and the n0 total stay in the message either way. n0 counts successful writes. Rows that share an RStr[7] value overwrite one another on disk, so n0 can be larger than the number of files. That behavior is unchanged and the comment already describes it, so I will only reword the comment to mention n1.

The decoded Im2 is never disposed. On a large table that piles up GDI+ images until the garbage collector runs. I will dispose it right after Save in all three branches. All three branches have to change together, or the data sources will behave differently.

The existing UI test already exports three photos and checks the file names and that 2024010203.JPG is a 45×60 JPEG. I want it to capture those results inside the fmStat callback, then empty the folder, run the export again while pressing the dialog's CancelButton, and assert afterwards that the folder is still empty. That covers the case where a folder had been picked earlier, which is exactly where the bug shows. The message caption check stays "拍照统计". Separately, the help path in the form designers and the font-size registry handling are being tidied, but they do not touch this method.